Mr X's death and knock-out controllers each hold their own private static instance of the shared enemy death and knock-out controllers just to forward a call to them. That per-boss boilerplate should go: Mr X should defer to the common behaviour directly, with unchanged gameplay.

At present MrXDeathController_1F37C keeps a static readonly EnemyDeathController field. Its Update spawns a bullet ricochet whenever globalTimer & 7 is zero, then calls deathController.UpdateMove. The knock-out controller does the same thing with an EnemyKnockOutController field: it zeroes abadedeSpecific_C2 and then delegates. These instances exist only to reach shared logic, which suggests that logic is stateless. Once the common controllers offer a static Update, I can call EnemyDeathController.Update and EnemyKnockOutController.Update directly and drop both fields. I prefer this to keeping cached instances, because each boss would otherwise have to repeat the same field.

The order in each method must stay as it is. The ricochet check still runs before the death step, and the C2 clear still runs before the knock-out step. The shared classes probably still have instance UpdateMove methods that now forward to the static Update, but that needs checking. Other enemies that wrap these controllers probably need the same cleanup. A test should pin that Mr X's death still spawns casings only on frames where the timer's low three bits are zero, and that knock-out still clears C2 before the common handling runs.